The hall tests cover things like raising a hero's attack level, but two money-gated screens have no coverage. On the buy-tank screen, opening your own tank should offer to refill its skill ammo for gold, and buying it should top the ammo up and charge the gold. Trying to buy a new tank without enough diamonds should show the "get more diamonds" box and buy nothing. In the rune lottery, a gold draw without enough gold should show "Not enough gold." and draw nothing. These are the purchase paths players hit most, so regressions there need to be caught.

The existing tests all follow one pattern. They start a hall session with `Hall()` and take the server-side player with `Player(run)`. They load prefabs through `Prefab`, hook them up with `Slots` or `Wire`, drive the UI through `run.Do("call UILogin ...")`, and wait on conditions with `run.RunUntil`. I want two new cases built the same way, so they read like the attack-level test above them. Before the UI runs, each test sets gold or diamonds on the player and calls `SendQueryAssetsRequest` on the `TankSystem`, so the client has up-to-date assets.

For the buy-tank screen I give the player 20000 gold and 10 diamonds. Opening my own tank through `OnMyTankEvent` should show `mRemainBullet` as "0/100" and `mCostMoney` as "10000". That is 100 of Item 1 at 100 gold each. After `OnBuyTankClick`, the player should hold 100 of item 1 and have 10000 gold left. The second half covers the diamond path. `OnShopEvent` loads the tank list. Then I close the screen, wire up the message box prefab and reopen it. The cost should now read "50", meaning tank 2 for 50 diamonds. Clicking buy with only 10 diamonds must show the message box, leave `p.Tanks` with a single entry and leave diamonds at 10. I need to check that the second `Part<UIBuyTankScript>()` really returns the reopened screen and not a stale one.

For the rune lottery I set gold to 50, below the 100 per draw that Global `KEY_EQUIPZONE_LOONECOST` gives. I open the rune zone with `OnRuneZone`, switch to the lottery tab with `OnGet`, and call `OnGoldBuyOne`. The tip text should be "Not enough gold." right away. After a second, `p.Runes` should still be empty and gold still 50. That shows no request was sent or charged. Checking the server state, not only the UI text, is the important part. A screen that shows the tip but still sends the draw would otherwise pass.

Getting these tests to run probably needs work outside this file. The test server may not handle the ammo-refill request or the rune draw yet. It may also need the item, tank-price and Global tables that these screens read. I still need to confirm what is missing. The insufficient-funds checks should fail before anything is spent, and the tests pin that by asserting the balances did not change. The ammo case pins the exact count and the exact gold charged.